Importing employees from a CSV file goes wrong when a field contains an apostrophe, as in a street address like "CALLE O'DONOJU 9". Such addresses are common in Mexican street names. The import should finish normally and store the address exactly as written, with the apostrophe kept, instead of failing or mangling the row.

The employee import behind the "ver15ToolStripMenuItem" menu reads each CSV line: name, address, colonia, city, RFC, CURP and so on. It then writes them to the employee table. The code probably builds its insert by joining field values into quoted SQL text, so an apostrophe in the address ends the literal early. Then the statement fails or the row is stored wrong. The existing test in NominaTests uses "CALLE 9", which has no apostrophe, so it never hits this. The carta porte origin/destination copy probably has the same weakness, and its test is getting an apostrophe in calleorigen as well. I want the value to go into the database as data, not as part of the SQL text. Removing apostrophes from the input would alter real addresses, so I won't do that.

In the test I'll change the CSV address to "CALLE O'DONOJU 9" and keep the rest of the line as it is. The test must still get the completion message "Se termino el proceso, deberas de chequear. ". It should also check that the imported row's "direccion" comes back exactly as "CALLE O'DONOJU 9", next to the existing checks on nombre, usuario and fecha_alta. Checking only the row count would miss a value that was stored with its apostrophe doubled or cut off. Other text fields in the same insert, such as puesto or colonia, probably need the same handling, and that still needs a look.